The map scene and the weapons scene each build their own item pickups and each carry their own reflection helper for setting private serialized fields. The copies have drifted: the map's money pickup uses a sphere trigger, a lower minimap icon, a model spot at the root and a label child called "ItemName", while the weapon pickups use a box trigger with different offsets and a label child called "Name". Pickups should be built one way everywhere so they look and behave alike, and a fix should only have to be made once.

MapScene builds its money pickup by hand. It adds an ItemPickup under the prefabs parent, gives it a SphereCollider trigger, puts the minimap icon five units up, puts the model spot at the origin, and adds a label at height one with Icon, ItemName and Amount children. MapWeapons has its own private Pickup routine that makes a BoxCollider trigger centred half a unit up, raises the model spot to match, puts the minimap icon ten units up, and names the label's text children Name and Amount. Both files also keep an identical Inspector helper that writes a non-public instance field through reflection. The two copies have drifted only because nothing forces them to stay together.

I will move both helpers into Kit, which both builders already use, and call them from each site. That lets MapScene drop its System.Reflection import, and MapWeapons too. I am choosing the weapons version of the pickup as the shared one because it already takes a parent, name, position, asset, type and amount, and it covers every pickup in that scene. The cost is that the map's money pickup changes shape: it gets a box trigger instead of a sphere, a higher minimap icon and label, a raised model spot, and a text child called Name instead of ItemName. Something that finds that child by the old name would break, so that still needs a look. The money pickup keeps its RotateGameObject and its amount of 25, and it is placed at Vector3.zero.

A test should build the money pickup and check that it has a trigger collider, the gold asset, the Money type and amount 25, and the Icon, Name and Amount label children. It should also check that the zombie's LootManager still gets its loot field set.